The PVP grade rows and the PVP reward rows in the PVP list page come up blank. They show no grade icon, name, points or win/lose text, and the reward rows show no reward. The page fills each row while the row is still inactive, so the data is dropped. Each row should show its grade information as soon as the page is filled.

Today FramePVPGradeInfo looks up its icon, name, point and winlose children in Awake and keeps them in fields. SetGrade then writes through those fields, and each write is guarded by a null check. PagePVPList.Awake calls SetGrade on rows that are still inactive. Unity does not run Awake on an inactive object, so when SetGrade runs the fields are still null. Every guarded write is then skipped, and the row stays empty. FramePVPReward has the same structure, with a reward label in place of point and winlose, so it needs the same fix.

I could force the rows active before filling them, or have the page call an init method first. The simplest fix that does not depend on ordering is to look up the children inside SetGrade itself. I would drop the fields and the Awake. SetGrade is called once per row, so the extra lookups cost little. The null checks stay in place for rows that lack a child. A test should call SetGrade on an inactive row and check that the icon texture and the labels are set.